The wrap-text cache lookup casts every list element back to WrapTextData on each comparison, which clutters the matching logic and relies on unchecked casts at runtime. Make the lookup work directly with typed cache entries while keeping the same matching and stale-entry pruning behaviour.

The lookup walks the cached list backwards. For each element it casts lst[i] to WrapTextData, drops entries whose Font hash code is 0 because the font was already disposed, and returns the first entry whose TextLength, MaxWidth, Font and RightToLeft match the request. The same cast appears up to six times per element. It adds noise, and a wrongly typed item would only surface as an InvalidCastException at runtime. If the list is typed as holding WrapTextData, the indexer already returns that type and every cast can go.

I drop the casts and leave the conditions, their order and the backwards RemoveAt walk unchanged, so behaviour stays identical. For this to compile, lst has to be a collection typed as WrapTextData. I still need to check its declaration and every place that adds to it, and make them strongly typed if they are not already. A test should confirm that a matching entry is still returned, that a mismatch on any of the four fields misses, and that entries with disposed fonts are still pruned.